The print code no longer agrees on what the brand's own printer device type is called. This file compares against an all-caps `EnumDeviceType.TELRIVIAPrinter`. Sibling print files compare the same setting against `LabelPrinter`, `StandardPrinter` or `BarcodePrinter`, and `EnumPrintDestination.Printer` is used where `LocalPrinter` is meant.

The result is that the print module does not build cleanly. It also leaves no single, trustworthy check for "is this our own printer?" That check decides whether the printer driver is enabled and how the target printer is looked up.

All of these checks should use one consistently named device type.

This file asks "is the layout designed for our own printer?" in four places. All four compare `DesignSettings.DeviceType` against `EnumDeviceType.TELRIVIAPrinter`.

- **Preset-layout flow:** the answer sets `Manager.Printer.EnablePrinterDriver` to true only for other device types, before the dialog opens.
- **Printer-name lookup:** for our own printer it takes `DesignSettings.PrinterModel`; otherwise it uses the chosen printer name.
- **Finally block:** it clears `PrintSort.GetInstance().DataContext` and restores the driver flag on every exit path.
- **Command-proc construction:** it sets the flag again and picks `sDesignPrinterName` with a ternary between `PrinterModel` and `DefaultPrinter`. It then indexes `Manager.Printer.Printers[sDesignPrinterName]` when it builds `CreatePrinterCommandProc`.

The cause is naming drift in the enum references rather than in the logic. The brand device type is probably spelled `TelriviaPrinter` in the enum now, so the all-caps spelling here no longer resolves. The sibling files point the same comparison at three other member names. I am settling every such comparison on the single mixed-case member.

I could instead add the all-caps spelling, and the older names, back into the enum as aliases with the same value. I prefer not to. Several names for one value make equality checks hard to read. They also leave the door open to someone later giving an alias a distinct value and silently splitting the driver toggle from the printer lookup. Renaming the references keeps one meaning and one spelling.

For this file the edit is purely mechanical. Each condition keeps its shape: `!=` for the driver flag and `==` for the lookup. The lookup still falls back to the chosen or default printer name for non-brand devices. One thing to watch is that the flag set before the dialog and the flag restored in `finally` must use the identical comparison. Otherwise a failed print could leave the driver in the wrong state for the next job.

The `CreatePrinterCommandProc` call already passes `EnumPrintDestination.LocalPrinter`. That matches the destination renaming in the sibling dialog code, so nothing more is needed here.

Elsewhere, the other print files need the same device-type consolidation, plus `EnumPrintDestination.Printer` replaced by `LocalPrinter`. Those files still carry comments about label layouts, the standard-printer list and barcode printers. Those comments probably need a look so they describe the brand device type. Collapsing three former names into one may also change which layouts skip the sheet-size check, and that deserves a careful read.

There is also a separate build issue in the output code. The `Task.Run` lambdas return the result of `oOutput.Output`, which probably no longer returns a value, so those `return` keywords have to go. The remaining files not covered here should be searched for any leftover old member names.

Tests should pin down the behaviour rather than the spelling:
- **Brand device type:** `EnablePrinterDriver` ends up false and the printer is resolved through `PrinterModel`.
- **Any other device type:** the flag is true and the printer is resolved through `DefaultPrinter` or the chosen name.
- **Exception inside the dialog flow:** the `finally` path still restores the flag and clears the `DataContext`.